The movement, animation and serialization code in this creature class is hard to read and review. Values are parked in one-use locals with meaningless names like flag, num, num2, speed3, animationState2 and torque2. The punch block spreads a simple on/off choice over a dozen lines. Anyone tuning swim animation speeds or torque strengths has to trace throwaway variables to see what is set. I want this code tidied so each assignment reads directly and the few locals that remain have descriptive names. Gameplay, animation and network behaviour must stay exactly the same.

Right now the orientation correction works in two steps. It computes the cross product of the current axis and the target axis into a local, torque or torque2, and then passes that local times a gain to rigidbody.AddTorque. This happens both in the Acceleration branch, with gains 60 and 40, and in the VelocityChange branch, with gains 40 and 10. The animation code does the same thing: it fetches an AnimationState into a local, computes a speed into another local, and then assigns one to the other. None of these locals is used again, so they add noise and hide the one value that matters.

Since the aim is purely readability, I'll fold each one-use temporary into its single use. The torque calls become single AddTorque calls with the cross product inline. The Swim and Walk speed updates become direct assignments to this.Animation["Swim"].speed and this.Animation["Walk"].speed, with the same formula, 1 + SwimSpeed / (3 + Scale * 5) plus 0.8 when sprinting. I'm not pulling the shared speed formula or the torque block into a helper. That would be a structural change, and the gains and force modes differ between call sites. Extracting them invites mistakes in a change meant to be behaviour-neutral.

Where a local earns its place, I'll keep it and give it a better name. The punch logic reads the Action-active test three times, so flag becomes acting. The if/else that set speed3 to 0 when acting and 1 otherwise collapses into one conditional assignment on this.Animation["Punch"].speed. I need to keep the polarity exact: speed 0 while acting, 1 otherwise. The sprint-thrust value, 2 × CurrentSpeed, feeds both the energy drain and the relative force, so num becomes thrust. The grounded swim branch reuses the name thrust too. The two declarations sit in sibling blocks, not nested ones, so C# accepts both. target2 becomes target, since no first target competes for the name in that scope.

OnSerialize currently declares bool flag = default and ORs it with the base result through an intermediate. I'll write it as dirty = false and return base.OnSerialize(writer, forceAll) || dirty directly. default for bool is false, so the returned value and the call to the base method don't change. I'm leaving the dirty variable in place rather than deleting it. It marks where subclass-specific dirty state would be ORed in, and removing it isn't needed for this cleanup.

What else has to change: a sibling creature class carries the same pattern. It has the same torque gains and the same Swim/Walk speed temporaries, and it uses target2 the same way. It should get the identical treatment in the same pass so the two stay readable side by side. I'll avoid touching comments, thresholds, clip names or odd field spellings such as MouthStrenght and MovemSpeed. Renaming a public field could ripple into serialized scenes or other callers, and that needs a separate look.

For verification, a test should compare behaviour rather than text. For fixed inputs it should check three things. First, the torque passed to AddTorque equals the cross product times the same gain with the same ForceMode in each branch. Second, the Swim and Walk clip speeds match the formula for sprinting and non-sprinting cases at a couple of Scale values. Third, the Punch clip gets weight 1 and speed 0 when Action is active, and weight 0 and speed 1 when Action is null or inactive. Energy drain while sprint-swimming should still equal thrust / 500. OnSerialize should return whatever the base returns.